The rich-text layout in the Windows printing code is harder to follow than it should be. The bool in each span tuple has a name that does not match what the code probably uses it for. The row-metric variables are opaque single letters. I want these names to say what they hold, with label output staying exactly the same, so later changes to line breaking are less error-prone.

The layout method collects spans as a list of tuples pairing a FormattedText with a bool called IsSpaceToken. My reading is that the wrapping loop probably treats that flag as "break the line here" rather than "this token is whitespace". That mismatch invites someone to misuse it. I rename the tuple element to ForceBreak. Tuple element names exist only at compile time, so this is behaviour-neutral. Every place that sets or reads the element by name has to follow, and the compiler will flag any I miss. I still need to check how the flag is actually set when runs are tokenised, to be sure the new name is accurate.

In the row-height loop, maxB and maxD track the tallest ascent (ft.Baseline) and deepest descent (ft.Height minus ft.Baseline). The comment already speaks of ascent and descent, so I rename them maxAscent and maxDescent. rowHeight, the fit check against yWpf + maxHWpf, and baselineY keep the same arithmetic. I am also tidying names elsewhere in the print service, such as sheetTotal, which really counts labels. No new test is required beyond the existing rendering tests passing unchanged. If one exists, a check that mixed font sizes share one baseline and overflowing rows are dropped would pin the behaviour.